The screen-reading helper Pantalla only reports texts from legacy UI Text components. Any text drawn with TextMeshPro, such as comment text on the home wall, is missing from its result. Tests that check what the user sees therefore cannot assert on that text. It should report both kinds, still in scene order and still skipping inactive or empty ones.

Today Pantalla calls Resources.FindObjectsOfTypeAll<Text>(). It keeps the ones whose gameObject is activeInHierarchy and whose text is not empty, and returns their text. TextMeshPro components are not Text, so they never show up. The new InicioTests assertion checks that the newest organization comment's texto appears in the screen contents, and that comment text is probably rendered with TMP.

I could run a second FindObjectsOfTypeAll<TMP_Text> query and concatenate the results. But that would put all Text entries before all TMP entries and lose the interleaved order the summary promises. Instead I query MaskableGraphic, which both Text and TMP_Text derive from. I keep the same activeInHierarchy filter and map each item by type, with anything else becoming empty. The empty check then runs after projection, which also drops graphics like Image. The main thing a test should pin down is that TMP text on an active object appears in Pantalla's output.